The automation-error members of the client ErrorCode enum use SCREAMING_CASE names, including the misspelled BAD_SEQUENCIEACTION, and have no documentation. We want them renamed to the PascalCase style of the rest of the enum and documented, so callers can tell which refusal each code means.

The "Automation errors" region currently holds UNKNOWN_METHOD, an alias set equal to InvalidArgument, and BAD_NUMBER_OF_PARAMETERS, BAD_HOUSESTATUS, BAD_SEQUENCEMODE and BAD_SEQUENCIEACTION with the values -3 to -6. I plan to rename these to BadNumberOfParameters, BadHouseStatus, BadSequenceMode and BadSequenceAction, which also fixes the misspelling. Each gets a summary comment saying what the server refused: an action without exactly one parameter, or a house status, sequence mode or sequence action parameter that is not a number. I keep the numeric values as they are, since the server probably sends these codes and the mapping must not shift.

I drop UNKNOWN_METHOD rather than rename it. It only aliases InvalidArgument and adds a second name for the same value. This breaks the old names for every user. The client tests that check BAD_HOUSESTATUS and BAD_NUMBER_OF_PARAMETERS need to switch to the new names. Any other use of the old names, UNKNOWN_METHOD included, still needs a search. The tests should pin down that a non-numeric house status gives BadHouseStatus and that an empty parameter set gives BadNumberOfParameters.